The triangle-building code in RokcetGenerate casts every result of Instantiate to GameObject with an explicit (GameObject) cast. The same redundant pattern, or its "as GameObject" form, shows up wherever prefabs are spawned across the project. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. They make the long spawn lines harder to read and can hide a real type mistake. I'd like the spawn code cleaned up so it reads plainly, with nothing about where, how or in what order objects are created changing.

Right now RokcetGenerate fills its Triangles list with fourteen Instantiate calls. There are two on the top row, six on the row two triangle heights down and six on the row four heights down. Each result is wrapped in a (GameObject) cast before it is added. The positions, the -3f depth and the Euler rotations together encode the layout, and the loop over Triangles that follows depends on the list order. All of that has to stay exactly as it is.

The casts are there because the old non-generic Instantiate(Object, Vector3, Quaternion) returned Object. Unity's generic overload returns the same type T as the original, so when gTriangle is declared as a GameObject the call already yields a GameObject. I'm assuming gTriangle is a GameObject field, since the existing cast only makes sense for that type and the list is List<GameObject>. I'll confirm the declaration before dropping the cast. If it were typed as Object, removing the cast would break compilation, and the fix would belong in the field's type, not in a cast.

I'm removing the cast rather than switching to "as GameObject", which other files use. "as" quietly produces null on a type mismatch, and a hard cast throws at the call. Once the generic overload supplies the type, both are unnecessary, and the compiler does the checking at build time. That is the strongest check available, so plain Instantiate is the right target in every file.

The same change applies elsewhere. Generate's OnStartServer creates the team manager, world info, moon and water, and its per-cell loop adds blocks to References. SurfaceGenerate spawns the backdrop and surface objects. Satellite creates the explosion instance, Menu creates lobby labels and Turret fills Bullets. In each case I only touch the cast. The following NetworkServer.Spawn calls, the SetActive(false) on the explosion, the parenting of spawned objects, and the index bookkeeping such as iCubeGroup = References.Count-1 all stay the same. In Generate the four-blocks-per-cell order matters to the darkening loop, so I need to keep the call order and arguments identical. Any other prefab fields in those files need the same type check as gTriangle before their casts go.

There is one edge case to watch. If any of those prefab fields is typed as a component, for example a Transform, the generic call would return that component type and the assignment to GameObject would fail to compile. That is exactly the kind of mismatch I want surfaced at build time, not at runtime. A clean build across the project is therefore the main check. Behaviour does not change, because the generic and non-generic overloads produce the same clone.

For testing, a clean compile is necessary but not enough on its own. A play-mode test that runs RokcetGenerate's setup should assert that Triangles has fourteen entries, with the positions and rotations matching the current values in order. It should also assert that each entry is a live clone, not the prefab. For the networked spawners, a quick host start that checks the team manager, water and block lists are populated and spawned would catch any accidental reordering. Running the turret and satellite once would confirm that bullets spawn and the explosion object starts inactive.